The snapshot bucket base URL used when uploading custom endpoint snapshots is hard-coded, so anyone who needs a different storage location must rebuild the code. It should be configurable per user while keeping today's address as the default, so existing setups still work.

Right now the Comfy endpoint class keeps a private static string, snapshotBucketBaseUrl, and the upload path combines it with a fresh GUID-named JSON file before the HttpClient posts the content. Because it is a compile-time literal, there is no way to point uploads at another bucket without editing source. The project already keeps user-scoped values such as UsageReporterPingHost in the generated Settings class, so I'll add a user-scoped string setting there with the current address as its default and read it at upload time via Properties.Settings.Default. I'll drop the static field rather than keep it as a fallback, so there is one source of truth.

The settings designer probably also needs the matching entry in Settings.settings and app.config, which I still need to check. An edge case is a user value without a trailing slash. Path.Combine will likely insert a backslash rather than a forward slash, and I haven't verified how it handles that here. A test should pin down that the default yields the same upload URL prefix as before, and that a changed setting is used for the next upload.